The conversion feature has no test coverage. Its output-location check looks at the download folder instead of the conversion folder, and it builds output paths by hand. Tests need a way to serve a real playable video from the fake site, not just random bytes, so that conversion can be checked end to end.

The test helper Site.Add currently takes a size and fills a byte array from Random seeded with that size, then writes it as the id's .flv next to a .title file. That works for download tests, which only compare bytes. ffmpeg cannot convert random noise, though. To test Form1's conversion path, the test must generate a short clip and serve exactly those bytes. So Add should accept the bytes directly. I am moving the seeded random generation into a shared helper so the existing download tests keep the same deterministic content with a one-word change at each call. Adding an overload would also work, but one signature keeps the helper simpler.

Every DownloadTests call site needs updating. The new conversion tests should pin down three things: avi output lands in the chosen folder, wmv actually produces wmv2, and a missing format or a missing conversion folder each gives its own message. The last case depends on the Form1 fix that checks txtclc instead of txtlc.